The job details screen is being rebuilt so that, besides opening, resuming, abandoning and transferring a job, it can restart one, and it shows a titled details area next to the comments. Today the JobDetails localization class has no strings for a restart button, a details title or a job details title, so the new screen would be stuck with hard-coded English or missing text. These labels need to be translatable like the rest of the screen.

The JobDetails strings class exposes each resource as a static property that reads ResourceManager.GetString with the key and resourceCulture. It already has CommentsTitle, ResumeJobButtonText and the others the old screen used, but nothing for restarting a job or for titling the details tab and the screen itself. The new JobDetailsViewModel has a DetailsTab alongside a CommentsTab and handles restarts, and it pulls its text through the JobDetailsStrings alias, so those three labels probably need accessors here.

I'm adding DetailsTitle, JobDetailsTitle and RestartJobButtonText in the same one-line form, kept in alphabetical order with their neighbours so the class stays easy to scan. Each key must match a resource name exactly. GetString returns null for a key that the resource files lack rather than failing, so the .resx for the default culture and each translated culture probably need these entries too. That still needs a check, and so do the platform views that bind these labels. A test should confirm that each of the three properties returns a non-empty value under the default culture. That catches a typo in a key or a missing resource entry.